Several controller actions in the admin area allocate a fresh object or set a default value for a local, then overwrite it on the next line with whatever the repository call returns. Examples are an empty list before `getAllComments`, `getAllUsers` or `GetFaresList`, a blank `Timing` or `Fare` before `GetTimingData` or `GetFareData`, and `check = false` before a delete call. These allocations are thrown away every time, and they make the code read as if the default mattered. I want these dead initialisations gone so each action says plainly what it returns, with no change to what any endpoint returns.

Each of these admin actions first builds something, such as a `new List<Comment>()`, a `new Timing()`, a `new Fare()` or `bool check = false`, and then immediately reassigns the same local from `ipr`. The first value is never read, so it is only noise plus a wasted allocation. The fix is to declare the local and initialise it from the repository call in one statement. `AdminCommentsView`, `AdminUsersView`, `UpdateTimingsView`, `GetFaresList` and `UpdateFaresView` do this, and so do `DeleteUser`, `DeleteTimings` and `DeleteFares`.

One edge case needs thought. If a repository method can return null, the throwaway default never protected against that, because the assignment replaces it anyway. So collapsing the two lines keeps the behaviour the same in every case. I am not adding null-coalescing here. That would change what the views or the JSON see, and it belongs in a separate decision. The `Session["admin"] == null` guards on the delete actions stay exactly where they are, ahead of the call. I am keeping the explicit types rather than switching to `var`, to stay close to the existing style in this file.

The same pattern turns up elsewhere in the project. It appears in the timing and fare list endpoints, `ShowReservations` and `ShowComments`, the product repository's list methods, and the product controller's `ShowClothes`, `ShowShoes` and `ShowAccessories`. There are also a few plainly unused locals, like `fill`, an unused `serviceEntities2` and an unused `User` in `GenBill`, that I am cleaning up in the same pass. Other files probably contain more of the same and still need a look.

Nothing functional should move, so a test only needs to pin down that outputs are unchanged. Each delete action should still return `false` without a session and otherwise return the repository's result. The view actions should still pass through whatever model the repository supplies.